Several content pages carry misspelled local and field names, such as objofferstlist, objcumstommenulist, objtemlist, JSONReuslt and responce. They make the code harder to read and search. The names should be corrected consistently with no change in behaviour.

In the offers page, the field objofferstlist starts as an empty clsofferslist. It is replaced only when the reply is neither blank nor "Invalid Entry". Its Table count then decides whether lvOffers is bound or the no-results label shows. The "st" in the name is a typo, so I rename it to objofferslist and update the field, the deserialization target and both Table reads. The same kind of slip appears in the custom menu and detail pages (objcumstommenulist, objtemlist, JSONReuslt) and in the layout and settings calls (responce, sri). I fix those names as part of the same sweep.

This is a rename only. I keep the empty-list initializer, the blank and "Invalid Entry" guard, and the count check exactly as they are. Any other reference to the old names in these pages, including XAML or comments that mention them, probably needs a look too, and a missed code reference would fail the build. The compiler is the real test here. The screens should behave exactly as before with an empty reply, an "Invalid Entry" reply and a populated reply.